GetConnectString pastes server, catalog, user and password into the connection string as given. If a value contains a semicolon, an equals sign or a quote, for example a password like "p;Initial Catalog=master", the string parses wrongly: the value gets cut short and its tail can be read as a different keyword. Values with such characters should come through intact, while ordinary values keep producing the same string as today. Separately, disposing the client should always release its connection, including when that connection is already closed.

Right now GetConnectString fills the ConnectString template ("Data Source={0};Initial Catalog={1};User id={2};Password={3};") with string.Format, so nothing is quoted. A password of "p;Initial Catalog=master" ends the Password value at the semicolon and adds a second Initial Catalog pair. Escaping by hand inside the template would mean rewriting the connection-string quoting rules myself. DbConnectionStringBuilder.AppendKeyValuePair already applies them: it quotes a value only when it needs quoting and appends plain values unchanged. So I build the string pair by pair with it, in the same order and under the same keyword spellings, and drop the template constant. The helper writes the ';' between pairs but not after the last one, so I append the trailing ';' myself. That keeps the existing test's expected "Data Source=db;Initial Catalog=app;User id=u;Password=p;" exact. The tests should also parse a tricky password back with SqlConnectionStringBuilder and check two things: Password round-trips whole, and InitialCatalog is still "app".

Dispose has a related gap. It calls _con.Dispose() only inside the State != Closed branch, so a connection that is already closed, or was never opened, is never disposed. I keep Close behind that check and move Dispose out so it always runs, and I update the comment to match. Disposing a closed SqlConnection is harmless. Dispose still assumes _con is not null, which probably deserves a look separately.